Several test helper classes each define their own way to post the current page back as a control would, with an event target and argument. The copies have drifted apart: the settings-side copy has no fallback when the control's full form name cannot be found on the page, while the admin-site copy does. I want one shared postback behaviour that every test session uses, so settings and admin page tests trigger grid inserts and deletes and link-button events the same way. The tests themselves should keep checking exactly what they check now.

Right now AdminSite and SettingsAdmin each carry a PostBack(id, argument) that builds a post with __EVENTTARGET and __EVENTARGUMENT and sends it through Web.Post. Both work only through their Web session. Web does the real work, and it already knows the current Html and can resolve an id ending into a full control name through FullName. The two copies differ in one way. AdminSite uses If(Web.FullName(id), id), so a caller can pass a full name such as "ctl00$Content$hypTestNotification" that probably has no matching name attribute on the page, and it is still posted as given. SettingsAdmin passes Web.FullName(id) straight through, so an unmatched id would post a null target.

The postback only depends on the current page, so it belongs on WebSession next to Post and FullName, not on each wrapper. I'll add PostBack there with the fallback form, because it is the more forgiving of the two and the admin notification test relies on it. Then I'll delete both wrapper copies. I could keep thin forwarding methods on the wrappers, but that is the duplication I want gone, and calling s.Web.PostBack reads fine next to the existing s.Web.Post and s.Web.Html calls. The comment should say the id may be an ending or a full name.

Every caller has to switch to s.Web.PostBack. That covers the blocked-message delete, the quarantine delete, the group delete and the test-notification post in the admin page tests, and the site insert and delete plus the serial insert and delete in the settings tests. Other test files may call the old methods too, so I still need to search for them. No test changes what it asserts. The existing assertions on rows being deleted, inserted names appearing and queue files growing should go on passing, and that is the check that the shared helper behaves the same for both kinds of session.